Typing a letter in town does not open the chat box. The town-chat flow should work the way the screen's own description says it does: any key that is not a play key opens the chat input with that character already in it. This lets players start chatting just by typing.

The town screen's keyPressed is meant to open the chat box and hand it the pressed key as the first character whenever no menu, panel or dialog is open and the key is not a play key. It is declared without override, though, so it probably hides the base method instead of replacing it. Key events sent through the base type never reach it. The existing J14_TownChat test never notices this, because it taps a chat button at 940,20 to open the box before typing.

I'll mark the method as override so dispatch actually reaches it. Then I'll change the test so it starts from a keystroke: type "x", wait, and take a screen. The screen should show an InputDlg whose text reads exactly "x", which proves the first key was passed on rather than dropped. After that the test types "in chao" and sends with the button at 390,594. The rest stays as it is: it checks that the bubble with "xin chao" sits above the name "linh01".